When two customers check out at almost the same moment, an order's line items can be attached to someone else's order. The new order's ID is read back after insertion, and a concurrent checkout can slip in between. Each checkout should reliably get its own order ID.

Right now checkout calls orderbll.Add(ordermodel) and then orderbll.GetMaxId() to find the ID of the row it just inserted. The loop over carlist then probably uses that idi for the order-detail records. Suppose two requests interleave: A inserts, B inserts, A reads the max. Then A gets B's ID, and A's cart lines end up under B's order. The page object is created per request, so nothing stops two requests from running this code at once.

The cleanest fix would have Add return the generated identity, or run the insert and the read in one transaction. That means changing the BLL/DAL contract, and I have not checked how GetMaxId is implemented. The smaller fix is a static lock object shared across requests, with Add and GetMaxId inside a single lock, so no two checkouts on this page can interleave there. This only covers one process. Other code paths that insert orders, or a web farm, could still race, and I should look for those. To test it, fire many concurrent checkouts and assert that each order's details match its own cart.